The two capsule overlap helpers, `GetAreaComponents` and `GetAreaComponentsNonAlloc` on `CapsuleCollider`, each carry their own identical copy of the code that turns the collider into world-space end points and a radius. The copies already have slightly different comments. Any future fix to one, such as how scale or rotation is handled, can easily miss the other, and then the allocating and non-allocating queries would quietly disagree about the same collider. Both methods should take their capsule geometry from a single place, with exactly the same results as today.

Right now both capsule extension methods start with the same ten-line block. It computes the world centre by adding the transform position to `TransformVector( center )`. It maps `direction` to a local axis, with 0 giving right, 2 giving forward and anything else giving up. It takes the absolute lossy scale and uses the largest of the two non-axis components to scale the radius. It then subtracts that radius from half the scaled height, clamping at zero, and rotates the axis by the transform's rotation to offset the two cap centres. The only difference between the copies is the comment above each. The code is the same, so the need here is purely structural: one source of truth, so the allocating and non-allocating queries cannot drift apart.

I'll pull the block into one private static method that takes the `CapsuleCollider` and returns `point0`, `point1` and `radius` through out parameters. I prefer out parameters to a tuple or a small struct because the call sites can then declare the values inline with `out var`. The following `Physics.OverlapCapsule` and `Physics.OverlapCapsuleNonAlloc` calls read exactly as before, and there is no new type in a file that otherwise holds only extension methods. I'm deliberately not making it a public extension method. The box and sphere versions probably compute their world shapes inline too, and exposing a new public API isn't what this change is for.

The order inside the helper matters a little. `radius` has to be assigned before `halfLength` reads it, and C#'s definite-assignment rules allow reading an out parameter once it has been written in the method body. Every out parameter is assigned on the single path through the method, so the compiler is satisfied. I'll merge the two comments into one above the helper. It will cover both points: the end points are the cap sphere centres, with the centre offset transformed like the box and sphere versions, and the radius uses the largest of the other two axes.

The edge cases stay exactly where they were, because the arithmetic moves over unchanged. Negative scale on any axis is still folded through `Mathf.Abs`, so mirrored transforms don't flip the radius sign. A capsule whose scaled height is less than twice its radius still clamps `halfLength` to zero, which makes both end points equal the centre and turns the query into a sphere. A `direction` outside 0–2 still falls through to the up axis. Non-uniform scale on the two radial axes still picks the larger one, which matches how Unity inflates a capsule.

Nothing else has to change. The LINQ pipelines after the overlap calls stay as they are, including the `index < hitCount` filter in the non-allocating version. The public signatures stay the same, so callers elsewhere in the project are unaffected. It's probably worth a quick look at whether the box and sphere overloads in the same class duplicate their own shape maths in the same way. That would be a separate change, though.

A test should pin down that both public methods see the same shape. Place a capsule with a rotated, non-uniformly scaled parent (including a negative scale axis) and a non-zero `center`. Put probe colliders just inside and just outside each cap and the side, then assert that `GetAreaComponents` and `GetAreaComponentsNonAlloc` return the same components. A second case should use a squat capsule whose height is below twice the radius, to confirm the zero-length clamp still yields a sphere-shaped query in both paths.